The sub-beam export does not handle the tip beams of cantilever slabs correctly. A cantilever slab set such as CF1 names the slab it carries and the beam at its tip. The calculation side already uses the cantilever set itself, but the sub-member export appears to look up the wrong set when it writes the tip beam record. A model with one cantilever on two levels should export one 片持梁先端 record per level for that tip beam. The exported file feeds later design work, so a missing or wrong record matters. Please fix this and cover it with a test.

In frmSubMemb, the loops over floor cells read the cantilever slab set index stored in listFloor(nz).dati(ni, nj, 15 + i) for the X direction and in dati(ni, nj, 17 + i) for the Y direction. They then call beamCantiX or beamCantiY. The first argument they pass today is not that index. It is listSlabSet(thatIndex).dati(4), which is the slab that the cantilever set refers to. The routine then works on the wrong entry of listSlabSet. In a model where CF1 is set 3 and its slab is S2, the tip beam is built from set 2, which is an ordinary slab set, instead of from CF1. The output is probably a missing or meaningless 片持梁先端 record.

The fix is to pass the floor's stored cantilever set index straight through in both the X and Y calls. It mirrors the cantilever slab calculation, where the same confusion between the set and its slab was already cleared up. I won't change beamCantiX or beamCantiY to expect a slab index instead. Their callers, and probably other code inside them, treat the argument as a cantilever set index. That means the call sites are wrong and the routines are not. Both directions have the same pattern, so I fix both, even though my test model only exercises one.

For the test, I reuse the cantilever setup from CantileverSlabTakesTheLoadOfItsSlab. It defines CF1 as set 3 with type 1, dati(0)=5, slab 2 and tip beam 1, and places it at cell (0,0) index 17 on levels 2 and R. I move that setup into a shared helper so both tests build the same model. The existing test keeps its own line that stops 住宅 from taking snow, because only that test needs it. The new test calculates the model and opens the sub-member window through lnkSubMemb. It presses btnBeam, saves to a temp XML file, and closes the window. One timer can't answer dialogs that open while its own handler is blocked, so I need two answering timers. The outer one drives frmSubMemb. The inner one fills in the save dialog or presses OK on any message box. I delete the file first so a stale file from an earlier run can't make the test pass.

The assertion counts Record nodes whose Name contains 片持梁先端. I expect exactly 2, one tip beam on each of the two levels carrying CF1. A count is a good check here. It fails if the records go missing, and it also fails if a wrong set produces extra or duplicated records.

I also change the calculation test helper that presses the calculate button. It currently invokes btnCalc_Click through reflection, and I switch it to f.btnCalc.PerformClick(). That exercises the real event wiring and no longer depends on the handler's private name, just as the new test uses PerformClick on btnBeam. Since the cantilever is only on the -X edge, I should also confirm that beamCantiX still gets a correct index in a model with an X-direction cantilever. A second test could cover that later.